The lock state of each role, cloth and scene is stored in PlayerPrefs as a bare integer: 0 means locked, 1 unlocked, 2 not yet open. These numbers are written in the menu player's unlock and reset code and read back in the menu controls, with only comments to explain them. Anyone editing one side has to know the convention by heart, and a slip would quietly break starting the game or the purchase dialog. The states should have readable names shared by both files. The stored values and the current behaviour must stay exactly the same.

Today MenuPlayer writes raw integers into PlayerPrefs, keyed by each item's ToString(). The unlock path subtracts the price from "Stars" and sets the item's key to 1. The reset routine has a fixed order. It first sets every role, cloth and scene to 0. It then sets the entries in _unfinishedRoles, _unfinishedClothse and _unfinishedScenes to 2. Last, it sets the _default* lists to 1. Because of that order, an item listed both as unfinished and as default ends up as 1. MenuControls reads the same numbers back. A start needs all three current picks to equal 1. A double click opens the unlock panel only when the state is 0. A state of 2 turns off up/down switching.

The problem is that this convention lives only in comments, some of them Chinese, scattered across two classes. Nothing ties the writer to the reader. A typo such as writing 2 where 1 was meant would still compile, and it would silently block starting the game.

I will add a LockState enum with LOCKED, UNLOCKED and UNFINISHED. It must map to exactly 0, 1 and 2, because save data already on players' devices holds those integers. I will cast with (int) at every SetInt and comparison. I am not switching to string values or a separate key per state, since that would break existing saves. I am also not adding wrapper helpers, because that would be a bigger refactor than this naming job needs. The enum values should be given explicitly rather than left to declaration order, so that reordering them later cannot shift the stored numbers.

One edge case is a missing key. GetInt returns 0 for it, so it reads as LOCKED. That matches today's behaviour, where a missing key blocks a start and a double click opens the purchase dialog. The reset order must stay as it is, so that defaults still win over unfinished entries. The comment next to the unlock write still says 1 means unlocked, and that stays true. In MenuControls, every literal check has to move to the enum: the start check, the three double-click cases, and the up/down checks in the roles, clothes and scenes cases. I still need to search the project for any other GetInt or SetInt on item keys that compares against bare numbers.

A test should pin down that the enum casts to 0, 1 and 2. After a reset it should check that a default item reads UNLOCKED, an unfinished-only item reads UNFINISHED, and a plain item reads LOCKED. It should also check that an item in both lists reads UNLOCKED. Finally, a successful unlock should store UNLOCKED and take the price off "Stars".